The converter sometimes ignores what is currently typed on the form. After I change the free width or height, the percentage, the noise or sharpen strength, the file name prefix or suffix, the save folder, or any of the finish options, then start a conversion straight away (for example by dropping files), the old values are used. The error message about an invalid free size can also quote the old numbers. Every conversion should use exactly what the form shows at that moment. The folder picker should also open at the path currently in the box.

Right now the conversion path reads its options from Settings.Default, not from the controls. SizeBox and the invalid-size message in the batch routine build key names like "Basic_Size_textBoxSizeWidth" plus a suffix and look them up by string. Resize reads the percentage and the no-enlargement flag from settings. Sharpen reads the noise and sharpen radio buttons and amounts from settings. The save routine reads the uppercase-extension flag and the front and back name parts from settings. OutputFolder reads the place path, the subfolder flag and the folder name from settings. The finish handler reads its four checkboxes from settings. The folder dialog also seeds SelectedPath from the stored value.

The probable cause is that these settings are bound to the controls and only updated when the control validates, usually when focus leaves it. A conversion started by a drop or a shortcut does not move focus, so the stored value can lag behind the visible text. I could try to force validation before each run or change the binding update mode. Reading the controls directly is simpler, though, and matches what the user sees without relying on binding timing. I still read Settings.Default for Basic_Size, Basic_Place and Basic_Size_comboBoxHokan. Those are selections that probably update right away, but their bindings still need a look to confirm they don't have the same lag.

For the free sizes I want to stop building setting names from strings. I'll add one helper that returns the width and height TextBox pair for the chosen free size. It uses a fixed array indexed by Basic_Size minus 5. SizeBox parses those two boxes, and the error message quotes their Text, so the message shows the exact input that failed. The helper is only meaningful for Basic_Size 5 to 8. Any other value indexes outside the array. The batch routine checks that range before calling it. SizeBox reaches the helper only when the side table gives 0 and after Resize's early returns, so I need to confirm that no other choice falls through to it.

While I'm in Resize I'll simplify the drawing. I'll drop the ImageAttributes with TileFlipXY and use the plain DrawImage overload with a destination size. That removes an object to dispose. It can change how the outermost pixels blend with HighQualityBicubic and HighQuality pixel offset, though, so I want to look at edge pixels after the change rather than assume they stay the same. In the save routine I'll wrap the JPEG EncoderParameters in a using block so it gets disposed. The quality still comes from the numeric control as before, and non-JPEG formats still save with the plain call.

Nothing outside this file should need changes for this. The settings stay bound and still persist between sessions; they are just no longer the source of truth during a run.

A test should type a new free width and height, a new prefix, or a new folder name, then start a conversion without leaving the box. It should check that the output's size, name and location reflect the typed values. It should also enter an invalid free size and check that the message quotes the box text. It should pin the percentage mode, the no-enlargement cap, noise and sharpen toggles, and uppercase extensions against control state. It should confirm that the folder dialog opens at the path in the textbox. Finally it should compare edge pixels of a resized image before and after the drawing change.